The pause button and countdown label layout in Leveltarget's OnGUI-style drawing code is cluttered with redundant float casts, which makes the screen-width arithmetic hard to read. It should read cleanly while every position and size stays exactly as it is now.

The pause button's Rect wraps each term in an explicit float cast. For `Screen.width / 1.06f` the cast does nothing because the division is already float. For `Screen.width / 96` and `Screen.width / 20` the cast comes after an integer division, so it only turns an int into a float, which the Rect constructor does on its own. The timer label casts `Screen.width` to float before dividing by 1.18f, but int divided by float already promotes. I can drop every one of these casts without changing any value.

The risk is rounding. I must keep the integer divisors as plain ints and not tidy them into 96f or 20f. The existing comment records integer division: at 1280 px the y is 13, not 13.33, and the size is 64. Adding an `f` would quietly move the button. The other redundant casts, in Levelcomplete, are tidied separately. A check should confirm that at 1280 px wide the button Rect is about 1207.5, 13, 64, 64, and that the label Rect is unchanged.